The enemy vehicle scripts are full of roundabout expressions that make them harder to read and maintain than they need to be. Examples are copying a position into a new Vector3 component by component, fetching a component only to read its transform, redundant parentheses around negations and array indices, multiplying by -1, and string-based GetComponent with casts. I'd like these tidied across the taxi, enemy motorcycle and nitro UI scripts without changing gameplay. Positions, velocities, damage, despawn conditions and nitro amounts should all behave exactly as they do now. The aim is simply code that is clearer and a little less wasteful.

In TaxiScrip, when the taxi falls below y of -3 or is hit by a bullet, it builds a fresh Vector3 from the x, y and z of transform.position. Vector3 is a value type and transform.position already returns a copy, so assigning it directly gives the same value. The velocity in the steering branch wraps -velocity_x in extra parentheses. The damage line wraps the index MotoState.state_hotWeapon - 1 in parentheses too. Neither pair changes evaluation. Reset looks up the Motorcycle, calls GetComponent<BikeControler>() and then reads its transform. A component's transform is its GameObject's transform, so reading transform straight from the found object gives the same z and skips a component lookup.

The same pattern runs through the other scripts, so I'm handling them together. MotorEnemyScrip chains mainTarget.GetComponent<Transform>().gameObject.transform, which is just mainTarget.transform. It also writes -1*sloping_z and sloping_y*-1, which become plain negation. Its Reset has the same Motorcycle lookup as the taxi. NitroBot uses GetComponent("BikeControler") with a cast, and the generic form is typed and clearer. I'm not caching the component there, to keep this purely a readability pass.

The one expression I have to check carefully is the fill amount. It currently computes ((perView / c_nitroPercent)) * 0.8f. Written as perView / c_nitroPercent * 0.8f, it still divides first because * and / are left-associative at the same precedence. For the taxi, the edge case is a missing Motorcycle object. Find returning null throws either way, so that behaviour doesn't change. Nothing here needs new tests. A quick play-through should confirm taxis still despawn behind the bike, that a first-weapon hit does 50 damage, and that nitro refills by 20 or 30.